The project no longer builds because `BossDragonfireBabyRed` is declared in two files, and each declares its own `OnTriggerEnter`. I want a single class again, with one hit handler. A red baby should still count each hit it takes and still pass the hit on to the current boss.

Right now this file declares `BossDragonfireBabyRed` as a plain class. It holds `timesHit`, hides its children and overrides `disable`. Its `OnTriggerEnter` reacts to layer 10 by calling `hit()`, `Player.i.showMainExplosion` and the projectile's `disableNOHIT`. The other file declares the same class over the same base, `BossDragonfireBaby`. Its `OnTriggerEnter` forwards layer-10 hits to `BossManager.i.currentBoss.hit(_col)`, so the compiler sees a duplicate type. Deleting either file would lose real code, so I'm marking both declarations `partial` and keeping exactly one trigger override. I'm keeping the forwarding one, since that file's header describes the intended behaviour. I'm adding `hit()` to it so `timesHit` still counts, and updating the comment to say so.

The explosion and `disableNOHIT` calls disappear with this file's handler. I still need to check whether the boss's `hit(_col)` shows the explosion and disables the projectile; if it doesn't, projectiles may pass through or show no effect. A test should check three things. A layer-10 collider raises `timesHit` exactly once. It reaches the boss exactly once. Other layers are ignored.